The settings window for the tanchuang/guanbi option still reads and writes the INI value through Form1. The main window is now the 安卓投屏 form, and that form now carries the INI reading and writing. The checkbox should load its state from the main window's config and save changes back to it, so the option keeps working.

Today Form46_Load calls Form1.IniReadValue("tanchuang", "guanbi") and ticks MetroCheckBox1 only when the value is exactly "true". The CheckedChanged handler writes "true" or "false" through Form1.IniWriteValue. The main form is now 安卓投屏, and it has a public IniReadValue that reads config.ini under Application.StartupPath. IniReadValue returns "" when the file or key is missing, so a missing key still leaves the box unchecked. That matches what the existing comment promises. The write side should sit on 安卓投屏 as well, though I still need to confirm IniWriteValue exists there with the same signature.

The fix is to point all three calls at 安卓投屏 through the default-instance reference, the same way Form17 now refers to it. The header comment that names Form1 needs updating too. A wrapper or a shared settings module would be the bigger refactor, and nothing here asks for one. A test should check three things: the box loads checked only for "true", it stays unchecked for a missing key, and toggling it writes "true" or "false" under [tanchuang] in config.ini.